When the menu's 終了 button is pressed in data-less mode while a shipping-destination receive is still running in the background monitor, the exit can go ahead mid-receive. Exit should instead wait for any running receive to finish before it asks its confirmations, deletes the detail-less delivery-plan data and closes the form. Otherwise the receive and the cleanup overlap.

The existing ExitTests case for data-less exit sets DataLessFlg to "1". It queues No, then Cancel and Yes, and checks the three dialog messages in order, that two T070DpcPlnTrxHer_1 rows remain after the first refusal, and that the form ends up disposed. It never has a receive running, so nothing checks how exit behaves against SubKanshiMsgForm's receive work. I want the exit path to block until a receive started through SubKanshiMsgForm.Execute is done. Relying on timing or on the user is not enough, because the delete step could run on data the receive is still writing.

The test should start a receive on its own thread that sleeps 1500 ms and give it 100 ms to begin. It then presses 終了 and asserts that at least 1300 ms have passed, which leaves some slack for thread scheduling. The dialog order and the disposal check stay as they are, so waiting must not add or reorder prompts. I'll rename the test to say it waits for a receive. How Execute and the exit path coordinate still needs a look in the form code. The key-map digit handling in another file changes separately and doesn't affect this test.